The font helper's public method for picking a usable style is misspelled: it is called GetAvilableFontStyle. It shows up in IntelliSense and at every call site, where it looks sloppy and is easy to mistype when searching. The method should be renamed GetAvailableFontStyle, both overloads (FontFamily and family-name string), with behaviour unchanged.

FontInfo has two overloads named GetAvilableFontStyle. One takes a FontFamily and walks a candidate list of styles, keeping underline and strikeout and trying the style with italic or bold removed. The other takes a family name, builds a FontFamily in a using block, and calls the first. The logic is fine. The only problem is the misspelled public name. I'll rename both overloads to GetAvailableFontStyle and point the string overload's inner call at the new name. Nothing else in the bodies or the XML docs needs to change.

This is a breaking rename of a public static member, so every caller has to be updated in the same change. The rich text box's font setters call FontInfo.GetAvilableFontStyle many times: family, size, style, combined, and the bold, italic and underline toggles. Other projects in the solution probably call it too, so I'll search the whole solution for "Avilable". I could keep an obsolete forwarding alias, but everything is in-solution, so a clean rename is simpler. A build that compiles with no remaining references is the real check. A test just needs to confirm the renamed overloads return the same styles as before.